When two stock movements for the same account are delivered together, the take-back form opened on the second movement shows the wrong delivered amount. It should show only that movement's own delivered quantity. Otherwise users can see, and undo, a delivery that does not match the line they picked. This case needs a regression test.

Today the movement-based delivery path groups the delivered lines by account (Item2) and writes one HRK delivery fiş per account. The fiş number comes only from the first line's HareketID. Because of that, a lookup by HRK-{id}-T% from the second movement never finds a fiş carrying its own id. The take-back form for that movement then ends up tied to a fiş that bundles both movements, and the delivered figure it shows probably reflects the shared fiş instead of the single line. The cleaner fix is to group by Item1.HareketID, so each movement gets its own HRK-{HareketID}-T fiş, log and remainder, with the account id taken from the group's first entry. I also keep the comments in line with that. The other option is to teach the take-back form to split a shared fiş, but that would leave the fiş numbering still misleading.

The test delivers two movements together using the existing MobilRotaTests helper. It reads the FisID from TeslimatHareketleri for the second movement and opens frmKismiTeslimatGeriAl with it. It then checks that lblBilgiTeslim reads "3,00 Adet" and that no error dialog appeared.